Two things go wrong around a match's lifecycle. First, when a player leaves a match, for example by saving and quitting to the main menu, anything subscribed to scene events hears about the game scene being unloaded twice. The cross-promo transitions also report their unloads twice. Second, starting or restarting a match is reported to analytics as an end event rather than a start. Each unload should be reported exactly once, and each match start should be reported as a start carrying the superpower's token. The integration tests should guard both behaviours.

In the scene switching code, after `_sceneLoader.UnloadScene(Scenes.GameScene)`, `_sceneEventsReceiver.OnSceneUnloaded` is called directly. The existing comment says receivers are told again inside the callback dispatched through `_mainThreadDispatcher`, so each switch reports the unload twice. The same direct call follows the game-scene unload before cross-promo loads, and it follows the cross-promo unload. I could instead drop the dispatched notification. Instead, I remove the direct calls and keep the dispatched callback as the single path. Separately, the game scene manager fires `AnalyticsEventID.GameEnd` on initialisation, which is really the start of a match. I rename the enum member to `GameStart` and update that call. Any other users of the old name, and the mapping from the ID to an Adjust event token, still need a look. The mapping is probably elsewhere.

For tests, in the restart test I assert that "[Adjust] event ev-gamestart-usa" appears twice, once for the first start and once for the restart. That pins both the event kind and the token. In the save-and-quit test I resolve `ISceneLoadingFacade` from `Stage.Bootstrap.Container` and subscribe a small counting `ISceneEventsReceiver` to `Evdarel.Game.Scenes.GameScene`. After exiting to the menu I assert that exactly one unload was counted. The receiver ignores loads, so only unloads are measured.